The hint sequence (show a move, else the draw hint, else the refresh hint, else the out-of-moves panel, spending one hint when something is shown) is duplicated in Classic Solitaire and Pyramid. The base game logic's version does nothing. The duplicated copies can drift apart. Every game should share one hint sequence and differ only in how a found move is displayed.

Today ClassicSolitaireLogic and PyramidLogic each override ShowHintSequence with the same fallback chain. Each one checks CheckCardCanMove on PlayableCards(), then CardsOnDeck.Count > 0, then CanDrawCard(). If none of these apply, it enables HintController.outOfMovePanel. If one does, it decrements HintCount and starts the hint. The only difference between the two is the move hint: Solitaire always points at hints[0], while Pyramid shows a lone king or a pair. The base CardGamelogic's ShowHintSequence only yields null.

I'll move the full sequence into the base class. I'll add a protected virtual hook that receives the hints list and shows the first card's hint by default. Pyramid overrides the hook, and Solitaire simply deletes its override. A subclass that still overrides ShowHintSequence keeps its own behaviour, and the remaining overriding subclasses probably need a look to see whether they should switch to the hook. A test should pin down that HintCount is spent only when a hint is shown. It should also check that the out-of-moves panel appears when no move, no deck card and no refresh is available.